When the synch time file or the scenes file is missing, loading the synch files breaks instead of giving a usable schedule. A missing file should behave like an empty one: the schedule is empty, no scene is returned, and the demo simply ends.

LoadSynchFiles passes the result of LoadTimeFile straight into LoadSynchFile, then reads synchpoints.Count to pop the current scene. When a file is missing, one of those loaders probably returns null; I still need to check both. In that case synchpoints ends up null and the Count check throws. A null time dictionary handed to LoadSynchFile may fail there as well. The fix is to treat a null from either loader as empty: an empty Dictionary<int, SynchTime> and an empty Stack<SynchPoint>. With an empty stack the existing Count > 0 guard skips the pop, and GetScene should then give null.

I'm replacing nulls at the call site rather than reworking each loader, because this method is the one place where both results meet. The change stays small, and both missing cases land on the same empty state. A test should build a fresh Synch for each case, once with a missing scenes file and once with a missing time file, call LoadSynchFiles, and assert that GetScene returns null.